The race finish panel has buttons for the garage gift, the next car, a car upgrade, closing the upgrade popup, and two promoted games, but none of them do anything. Each should work. The three garage buttons should land on the right part of the garage. Closing the upgrade view should return to the car list instead of leaving the garage.

OverView already wires btnNext, btnClose, btnGetFreeNos and similar buttons through RegisterBtn. The garage shortcuts, btnCloseUp and the two game buttons get no handlers, so taps on them are ignored. btnNext already handles leaving for the garage, and GameMgr.bp appears to tell the garage which view to open, with BackPanel having Gift, NextCar and CarUP. So I route all three garage buttons through one handler. It sets GameMgr.bp from the int argument and then invokes btnNext.onClick. That reuses the existing transition instead of copying its scene loading. btnCloseUp just hides imgUP. btnGame1 and btnGame2 go to the existing OnBtnGameClick with 1 and 2.

On the garage side, CarsView's back button has to leave the upgrade view before it leaves the panel. When imgUp is open, it restores the car-list buttons, resets Lock, and animates the info panel back. Tests should check that closing the upgrade popup hides the finish text, that btnGame1 opens the store URL, that btnGarageUpCar shows btnUpSpeed with back returning to the list, and that btnGarageNextCar shows the next car.